The property-change submenu for external employees is built from expansion modes the shared BW2Browser tools no longer take in the same form: All and Any. Sibling classes such as the Personnels and Cases actions are being moved to the reworked options, and this class has to follow. The wanted outcome is that the menu keeps its items in the same order, with the same separators. Lookup-backed fields such as dimensions, company, site, business unit and cost unit should fill their choices from cached values. The plain active flag should not expand at all.

Today the actions-menu code for ExternalEmployee builds an array of PropertyChangeActionInfo entries and passes it to sharedactions.AddPropertyChangeActions. The comment above the array says that array order is menu order and that the entries without arguments are separators between related groups. Each real entry names a property, picks an ExpansionMode and passes False as the third argument. The modes in use are a mix of All, Any and None. All covers the active flag, influence, gift, company, site, business unit and cost unit. Any covers language, priority and flag. None covers the sales, support, manager and assistant personnel references.

The need comes from the shared ExpansionMode enumeration. The related classes are being moved off their old members (IncludeSubitems, RootAndChildren, OneItem, ComboLike, SpreadSheet) and onto LoadFromCache. So the older vocabulary is probably being dropped or re-meant in the tools library, and All and Any here have to be mapped onto the current members. I still need to check in the library whether the old names still compile and what they now do. Either way, leaving this file on the old values would make its menus behave differently from the Personnels menu for the very same Personnel_* fields.

For the mapping, I give every lookup-backed field LoadFromCache: the influence, language, gift, priority and flag dimensions, plus company, company site, business unit and cost unit. These all draw their choices from lists that are probably already cached on the client, so reading from the cache fits them better than a broad expansion. This matches what the Personnels class now uses for Personnel_Language_Dimension_ID, Personnel_Company_ID, Personnel_CompanySite_ID, Personnel_BusinessUnit_Dimension_ID and Personnel_CostUnit__ID, so both menus expand these shared fields the same way.

Personnel_Active is the exception. It is a yes/no flag with no lookup list behind it, so I set it to None rather than LoadFromCache. I leave the four personnel-reference entries (sales, support, manager, assistant) on None as they are. The Personnels class does move its manager and assistant entries to LoadFromCache, but in this class they were already None, not one of the old modes. Changing them would alter how this menu behaves beyond the mode mapping, so I keep that out of scope and note it as something to look at separately.

Nothing else in the array moves. The order, the empty separator entries, the property names (including the double underscore in Personnel_CostUnit__ID) and the trailing False argument all stay as they are, so the menu layout is unchanged. The call to AddPropertyChangeActions and the guard around it also stay the same. Other places that still use the older ExpansionMode members need a search across the project. The same goes for the related renames in this round, such as the MessageBoxButtonStyle and CallableActionMode values, and AccountBase, which has its own OnAddActionsMenu.

A test should build the property-change menu for an external employee and check four things. The number and order of items, with separators where they were, must match before and after. Every dimension and organisational field must offer its choices from the cache. The active flag must offer no expanded sub-list. The four personnel references must behave as they did before. A compile check against the current tools library would also confirm that no removed enum member is still referenced.